When a side panel or bottom sheet is dismissed and the user opens another one before the closing slide or fade finishes, the new one is torn down as soon as the old animation ends. It can vanish, or the overlay host can stop accepting input. A close animation should only clear the state of the panel or sheet it is actually closing, so quick reopen sequences behave correctly.

Right now the overlay close runs a 210 ms slide with a CubicEase. Its Completed handler sets _overlay to Overlay.None, nulls _overlayView and turns off hit testing on _overlayHost, without checking anything. The comment already admits the state lingers during the slide. If a new overlay is opened in that window, the old animation's completion wipes it out. The sheet close has the same problem: both the 200 ms slide down and the 160 ms opacity fade call CloseSheetImmediate when they complete, whatever sheet is current by then.

The fix is to have each completion handler confirm it still owns the state before clearing it. For the overlay, I check that _overlayView is still v and that v.RenderTransform is still the same tr. The view-identity check alone would miss the case where the same view is reopened and gets a fresh transform. For the sheet, I check that _sheetContent is still content. I prefer guarding the handlers over cancelling the animations on open, because it stays local and works no matter which code path opens the next panel. The open paths probably still need a look to confirm they assign a new transform and content. A test should close an overlay or sheet, reopen one before the animation ends, then check that it remains visible and hit-testable once the old animation completes.